The Python host settings class hard-codes the DLL and environment paths twice: once as private constants and again as literal property defaults. The constant for the DLL is also misspelled. The defaults should come from one place so a path change cannot leave the two copies out of step.

Right now the class declares envfullpath and a misspelled pthondll constant. LocationOfPythonDLLInTheDisk and EnvironmentPath then repeat the same literal strings as their initializers instead of using those constants. The constants are just dead duplicates. If someone edits one path string and not the other, the default changes silently depending on which copy they touched. I'm fixing the spelling to pythondll and pointing both property initializers at the constants. The duplication is the actual problem, so this is more than a cosmetic rename. The constants are private, so nothing outside the class should depend on the old spelling, though a quick search for pthondll is cheap.

The property values themselves don't change: the same two path strings remain the defaults, and the setters still allow overriding them. I'm leaving IsPythonRuntimeInitialized alone. This fits the wider naming cleanup happening in the IO and Configuration classes. A test only needs to check that a freshly constructed instance reports the same DLL and environment paths as before.